The visitor that merges function-block outputs into the boxes and assignments that consume them crashes with a null reference when it meets incomplete trees. That happens when an operand has no expression text, a box has an empty input slot, or an assignment has no right-hand side. Such trees should be walked without an exception. Null parts should simply be skipped and never count as a match, so that a partly built network can still be processed.

For each operand, the merge visitor compares every non-null entry of _outputsFB against the operand's OperandExpr after calling ToUpperInvariant on it. The entries must already be upper case to match. When OperandExpr is null, that call throws before the comparison can fail. The box walk has the same kind of gap. Any input that is not an IBoxTreeOperand gets Visit called on it, and a null input fails the `as` cast just like a real subtree does, so Visit runs on null. In the assignment visitor, the else branch calls Visit on ibta.RValue without checking it. The matching visitor in the other namespace has the same three spots and is being fixed the same way, so both behave alike.

I'll guard each spot in place. Where an operand is matched, I add a null check on OperandExpr next to the existing null check on _outputsFB[j]. That way a null expression never matches, and no index is removed or replaced. The recursion gets a non-null condition, and the assignment's else branch becomes else-if RValue is not null. I considered filtering nulls earlier or making ToUpperInvariant null-tolerant, but that would change comparison semantics for every caller. Local guards keep the existing matching rules unchanged for valid trees. Tests should cover three things: a box whose input list holds a null slot, an operand with a null OperandExpr next to a matching output (no replacement, no exception), and an assignment with a null RValue.